The private helper GetValuePoint in the map code names its output parameter "point", but what it returns is a cached coverage value, not a point. This misleads readers and the XML docs. The parameter and its doc comment should describe it as the value read from the map.

GetValuePoint takes integer x and y. It returns false when x is below 0 or y is at or beyond mHeight, and the lines in between probably check the other bounds. Otherwise it reads a double from GCCoverageMapCache.Cache at index x * mHeight + y into a ref parameter called "point" and returns true. The x and y already name the point, so calling the double "point" confuses it with the coordinates. The param doc repeats the confusion with "The point returned on the map."

I'll rename the parameter to "value" and change the param doc to "The value returned on the map." I'll leave the method name alone, because renaming a private method means touching its callers for little gain. Since the method is private and callers pass the argument by position with ref, the rename doesn't reach any other code. Behaviour, bounds checks and indexing stay exactly the same. No new test is needed, though any existing coverage tests should still pass unchanged.